The stage-type tests check that reward labels, unlock screens and move counts appear. They do not check the text players read: the reward message after collecting items, and the description of the extra-moves pre-game item. A wrong or missing string could therefore ship unnoticed. Both texts should be pinned down.

Both tests drive the player through the boss stage and inspect m_player.Output or the captured screen dumps. The collection test already asserts the Fish and Gift counters, the UIUnlockItem screen and the StageStars save string. The pre-game item test splits the dump on "NGUIRootUI\n". It asserts the item count label on the second screen and MoveStep 17 on the third. Neither test reads the descriptive labels, so a broken localization key or an empty MessageLabel would still pass.

I am adding two Assert.Contains checks on the same output. One expects "label MessageLabel: Your reward: coins" in the collection flow. The other expects "label Body/List/Item2/DesTxt: Start the stage with 5 more moves." on the same screen as the item count. Checking the description there, rather than on a later screen, ties it to the moment the item is offered. The exact strings depend on the current localization data, which is worth confirming before relying on them. No production code needs to change.